The units a user can pick from are listed in no sensible order: ACR comes first, 1400 sits in the middle, 3400 and 3500 near the end, and the 7400 variants are scattered. Finding a unit means scanning the whole list. The units should appear in a predictable sorted order: numbered models rising, variants of the same model together, and the named units (ACR, VDGS Simulator) after them. Every unit must still open the same form as today.

The Units table pairs each unit label with a lambda that returns its form from MyProject.Forms. Its order looks like the order in which units were added over time, not anything a user would expect. The list is probably what the unit selection screen offers, so the order of this table probably is the order users see, although I still need to confirm that nothing sorts or filters it later. I want to reorder the entries and change nothing else. Each label keeps its form, and that includes "3500" still pointing at Form_3400. I will also group the matching Instance properties in MyProject.Forms the same way, so both places read alike.

I am sorting the table in source instead of sorting at runtime. That keeps the table itself as the one readable statement of what is offered. It also avoids culture-dependent comparison deciding where "7400 MK2" and "7400 Mk1" land. The order I am writing is a plain ordinal one: "2400" comes before "2400 180kVA", and within 7400 the entries run 180kVA, MK2, Mk1, SoldeRo. The named units follow the numbers. Before moving anything, I need to check that no code refers to entries by index, for example a default selection or a saved position. Tests appear to open units by label, such as OpenUnitNoWait("1400", ...), so those should be unaffected. A test should pin down the exact label order offered. It should also pin down that each label, "3500" in particular, still opens the expected form.